When a second AutoCAD instance starts while one is already connected to RapidPad, it should take the next free port, register with the app, and run the app's commands just like the first one. Today, on Mono, trying the port the first instance already serves does not fail in the way the client expects, so the second instance does not end up connected and serving.

The IPC wrapper turns a RemotingException into ServiceNotAvailableException. Mono's IpcChannel reports a port that another process already serves differently: it throws a TargetInvocationException wrapping an InvalidOperationException. That exception goes straight past the handler the code has, so the caller probably never sees the "port taken, try the next one" signal. I add a filter for exactly that shape and rethrow it as CommunicationPortNumberException. I probably need to confirm the caller already treats CommunicationPortNumberException as a cue to try the next port. Matching on the inner exception type keeps unrelated reflection failures propagating as they do now.

The test starts the app and then two AutoCAD 2011 instances, and waits until both print "Connected to RapidPad...". It checks that "RegisterInstance port 9091, " comes before "RegisterInstance port 9092, ". It then sets and gets USERS1, and both instances must echo "USERS1 = both". Last, it waits for two UnregisterInstance lines after both instances end.